Once a shark is killed, keeping the shock-wave sonar on it still re-stuns the corpse, and any living shark hit by the beam gets stunned too. A dead shark should stay dead. The stun should only affect the living shark whose own collider the sonar actually hits.

Right now the shark's IsInSonarRange raycasts from the dolphin's SonarRings along their forward axis. It returns true whenever the first collider hit is tagged "Enemy". That means any enemy in the beam counts for every shark, not only the one it belongs to. The update loop then calls OnSharkStunned every frame while ShockWave is the active ability, the sonar is on and the ray hits. It never checks whether this shark is already dead, so a dead shark keeps being "stunned". Holding the beam on one shark can also stun others. I'll narrow the ray check so the hit collider's attachedRigidbody must be this SharkRigidbody. I'll also skip the stun while Intelligence.StateManager.State is Dead. Both guards are needed, because either problem on its own still produces a wrong stun.

The existing kill test is the place to pin this down. After the kill, I'll instantiate a second shark 20 units behind the dead one. Then I'll put the dolphin 5 units in front of the corpse, switch to the shock wave and hold LeftShift. The test should assert that the dead shark stays Dead, the kill count is still 1, and the other shark is not Stunned.